On the Bill & Pay screen, the Paperless Bills switch and the payment menu misbehave. Tapping the switch on an account that has never had paperless bills (such as ktanaka) fails instead of turning them on. When the account reloads and paperless is already on, for example after it was changed from another phone, the screen sends an update request of its own. If an update fails, the switch stays in the new position. Opening the payment, AutoPay or card screens more than once can stack up reactions to the card load, and the screen keeps listening after it closes. All of these should behave cleanly.

The paperless switch handler reads `PostpaidApp.Account.PaperlessBillEnabledOn.Value` to build the turn-on and turn-off dates. For an account that has never enabled paperless, that date is null, so `.Value` throws before any request goes out. Using `GetValueOrDefault()` lets the request proceed. I still need to check whether the default date, and the `AddMonths(1)` derived from it, is acceptable to the service when paperless is being turned on. The `AccountChanged` handler calls `UpdateAccountControls`, which sets the switch from the account. That fires `switchPaperlessBills_CheckedChange` as if the user had tapped it, and the handler then sends an update. I'll detach that handler while the controls are refreshed and reattach it afterwards. That way only real taps send requests. It is simpler than guarding inside the handler with a flag.

On a failed update, the exception path only calls `GlobalExceptionHandler`. The switch keeps the position the user chose, even though the saved setting did not change. It should go back to the account's value, and it has to do so without triggering the handler again. The revert step should detach and reattach the handler in the same way.

For menu items 2, 3 and 4, each selection adds `GetCreditCardsCompleted` to `LoadCreditCardsCompleted` again. After a few selections, one load fires the handler several times, which probably opens several copies of the target screen. Removing the handler before adding it keeps exactly one subscription. `OnDestroy` also needs to remove it, alongside `AccountChanged`, so a closed activity stops reacting. The pay options and pay confirm activities need the same cleanup in their own `OnDestroy`.

Tests should check three things. First, that ktanaka has a null `PaperlessBillEnabledOn` and that tapping the switch turns paperless on. Second, that a reload after paperless was turned on elsewhere shows it on and sends nothing. Third, that backing out of Pay Confirm and paying again still produces a single, correct payment.